The memory monitor misreads ReportFlag. When it is 1, alerts should go to every destination; otherwise only to the event log. Today the flag instead picks between repeating an alert and sending it once, so the report setting never controls where alerts go.

Today the memory monitor handles a device with MonitorFlag set to 1 by mapping ReportFlag to an AlertMode. A value of 1 gives AlertMode.Persistent and anything else gives AlertMode.Once. The result is passed to Status.UpdateAndAlert with the upper threshold. The monitor settings now document ReportFlag as 1 for reporting to every destination and 0 for the event log only, with 0 as the default. So the mapping should be AlertMode.All versus AlertMode.EventLogOnly. Any value other than 1, including an unset registry value, will then mean event log only. I still need to confirm that AlertMode defines those two members and that UpdateAndAlert routes them as intended.

The code lives in namespace ESM.AS.Provider.Memory. Inside it, the name Monitor probably resolves to the sibling namespace ESM.AS.Provider.Monitor before it reaches System.Threading.Monitor. The file probably uses Monitor for thread synchronisation, so I will add a using alias for System.Threading.Monitor inside the namespace block. A test should check that ReportFlag 1 yields All and that 0 or a missing value yields EventLogOnly.